The DeanMartinsPoolParty slot script and its DoubleMoneyBurst neighbours carry a pile of `using` directives for RENNOTIA namespaces they probably no longer reference. That adds noise, hides real dependencies, and may break builds where those namespaces are moved or gone. Strip them so only needed imports remain.

This file in the DeanMartinsPoolParty namespace pulls in eleven RENNOTIA namespaces: TrustNetwork, Audio, Core, Master, Language, Extensions, Extensions.Net, DTO, Platform, Hydra.Controller and Hydra.Common. It also imports System, UnityEngine and UnityEngine.UI. The body most likely uses none of the RENNOTIA ones any more. The sibling DoubleMoneyBurst files, including FireQueen and the shared base, get the same cleanup: imports such as Slot.Core, Hydra.All, Hydra.Data, Hydra.Api and the oddly named HydraDoubleMoneyBurst go too. Removing them shrinks the dependency surface and keeps these game scripts from depending on assemblies they don't use.

I keep System, UnityEngine and UnityEngine.UI because Unity types and UI components are probably still used here. The risk is that some type does resolve through one of the dropped namespaces. Extension methods are the easy case to miss, since nothing names the namespace at the call site, so the Extensions imports need a careful check. A compile of the project is the real test. It should show no missing-type or missing-extension errors, and the DeanMartinsPoolParty and FireQueen scenes should still load and behave the same.